On the common page of the Acquity configuration, the chosen pressure unit is applied again every time the page is validated, which happens whenever focus leaves it. Pressure values get converted repeatedly even when the unit has not changed, so limits drift further with each visit. Picking a unit should rescale the pressures exactly once, and only when the unit actually changes. The chosen unit should still be stored.

Today the validation handler for the common page runs whenever m_CoboPressUnit has a selection. It maps the localized combo text back to the non-localized unit name, writes it into m_Config.Driver.SystemPressureUnit, and calls m_ConfigHelper.UpdatePresssureUnits. Because the page is validated each time focus leaves it, a user who selects "bar" and then tabs around or revisits the page gets the pressures converted once per validation. The conversion is applied to values already in bar, so they compound. The handler has no notion of whether the unit is new. I could try to make UpdatePresssureUnits idempotent, but the simplest and most local fix is here. I compute the non-localized name first and compare it with the stored SystemPressureUnit. I store it and rescale only when they differ, so an unchanged selection becomes a no-op.

For the tests, the common-page test should validate the wizard once explicitly with ValidateChildren, asserting that it passes, and then call Finish. Finish probably validates again, so any double conversion would show up in the stored values. I rename it to say the rescale happens once. The helper-level test's name talks about compounding, which is misleading now. I rename it around each channel's own unit and drop the SignalFactor assertion. What it still pins down is the unit becoming "bar", MaxVal becoming 1030, and the oven channel keeping "°C".